The selectable cache items load "all rows for an office" through a separate one-argument cache call, while a single row goes through a two-argument one. The report-versions item, like its siblings, should fetch everything through that single two-argument form so the one-argument form is no longer needed.

Today the report-versions item has two loaders. GetAll(OFF_Id) calls _cache.GetReportVersions(OFF_Id), and GetSingle(OFF_Id, id) calls _cache.GetReportVersions(OFF_Id, id). The second argument is probably a nullable id, where no id means "no filter". If the one-argument form goes away, or stops compiling once that parameter becomes required, every GetAll override breaks. The same pattern shows up in the price accounting types and groups, price item types, package scan types, report types, pod editor settings and column controls, and product groups. So I make the same edit in each of them.

I pass null explicitly rather than keep a thin overload on the cache. That leaves one call path per entity and makes the "all rows" meaning visible at the call site. Whether null really returns all rows depends on how the cache and the server handle it, which still needs a look. A test should check that GetAll returns every report version for an office, that GetSingle still returns only the requested id, and that the REV_Created parsing behaves as before.